The two places in this controller that look up the open cash register (caixa) for a POS force the ATM id to decimal before passing it to the repository. The id should be passed in its own type, so the lookup matches the repository's parameter and avoids a pointless or failing conversion.

Right now both the transaction path that reads model.Atm_Id and the agent-network check for ClienteId 6 that reads atm.Atm_Id call UnitOfWork.PosCaixaRepository.GetCaixaAbertoByAgenteUsuario with an explicit (decimal) cast on the ATM id. Since no other file changes, the repository method probably already takes the same type as Atm_Id, so the cast is at best redundant and at worst harmful. If Atm_Id is nullable, the explicit cast throws when it has no value. A mismatched decimal could also select a different overload. I still need to confirm the method's parameter type. The fix is to drop the cast and pass the id straight through. I prefer that over adjusting the repository signature toward decimal, because the entity's own type is what identifies the ATM.

Nothing else in either block changes. The CaixaId == 0 check still returns code 105 with "Nenhum caixa aberto para a POS." in the first path. A test should cover both call sites and confirm that an existing open caixa is found by the plain id. It should also confirm that a missing one still gives the 105 response and does not throw. If Atm_Id turns out to be nullable, the test should include a null id.